The host cannot open the race page today. Only the story page and the shop popup are built, so loading "RacePage" brings up nothing, and neither the practice round nor the race can be played or tested from the console.

I want "RacePage" to load with everything its page manager expects. That means the backgrounds, the dressed skater, the progress bar and counter, the podium with its medal plates and finger hint, and the menu. The prefabs the page spawns by name ("PracticeButton", "PlayButton", "PressButton", "PracticePopup", "RankPopup") should load too, with their taps wired, so both rounds can run start to finish.

Right now `Scenes.Register` registers only "StoryPage" and the "IapPopUp" prefab. The helpers I need already exist and are used there: `Canvas`, `Page<T>`, `Make`, `Add<T>`, `Image`, `Sprite`, `Button`, `Tool`, `Particle` and `Menu`. So a race page is a matter of composing them, not building new machinery. I register "RacePage" as a scene and the five names the page asks for as resources.

The builder has to fill every field `RacePageManager` touches. That covers `bg` and `rbg` as `BackgroundController`s on RawImages, and `bgsounds` with the practice and race clips. The player needs an `Armature`, an `Animator` whose `eventFunction` is "onCallback", and a `PlayerController` pointing at that armature. The manager turns off `progress.transform.parent`, so `progress` must be a child of a progress background, and I start that bar inactive. Then come `progressTxt`, `podiumBg`, `podium`, three `medals`, three `medalPlates`, a hidden `finger` and `menuController`. Each podium place is a sprite holding a figure, a spot and a hidden medal. Each plate gets a collision tool aimed at the collider of `podium.GetChild(2 - i)`, with the hover handlers in medal 3, 2, 1 order so plate i matches the place it drags to.

For the three tap buttons I add a small `Prefab<T>` helper. It makes a root with RectTransform, Image, Button and the controller, and I wire each Button's onClick to the controller's `onClick` in the builder, so the button is never created unwired. `PlayButton` has more inside. The ring pieces and "bing" sit in a container, the ratings sit beside it, "bing" and the ratings start at scale zero, and the lit variants start inactive. I keep this layout flat in one array so the field assignments stay readable.

The practice popup gets four hidden panels (tips, success, faild, race). Each comes from a `Panel` helper that pairs the panel with its button and handler, plus a hidden count holding children "3", "2", "1". The rank popup has five rows, each with a plain back and a "mine" back. The "mine" back shows only on row 3, the player's row. Racers and scores exist only in rows 1–3, row 3's score is tinted, and a Close button sits at the top. I skip row contents past 3 rather than guarding later, because the arrays the popup holds are sized to three.

Running the page also brings two manager bugs to light, and I fix them alongside. The third plate's finger hint starts from `medalPlates[0]` but should start from `medalPlates[2]`. And `_raceTime` is never reset, so after the first 2 seconds a button is tried on every frame that `checkRaceGame` allows. It needs resetting once a button is placed. The stale comments describing those behaviours go too. `Program.Main` should also accept a second argument "practice" that sets `isPractice`, so the practice round can be reached from the console.

Tests should pin down the practice round. The skater is dressed in the chosen outfit, "bg" shows while "rbg" does not, and the opening sounds are the practice track and then the prompt. Tapping Start hides the tips, and buttons drop in from y 100 within the horizontal range. A tapped button vanishes and drives the skater through its move states. The counter ticks only at the end of a move, and the fifteenth move brings up success. Thanks leads to the map and unlocks the next level. A separate test should check that an untapped button falls out as a miss without counting.